Failures in the Kvaser CAN adapter are swallowed. When no dongle is found, the user gets a message box but the open carries on with an invalid handle. Unexpected read statuses still produce bogus frames from stale data. Errors inside the receive loop can die silently, and closing from the receive thread itself can hang. Callers need these failures reported, and a close that never hangs.

Today, when the dongle cannot be found, the open path shows a MessageBox and sets `_handle` to -1, then carries on toward the bus parameter setup. Nothing tells the caller that open failed. I'll keep the message box and raise the device-not-found result through `IException.ThrowFrom(Result.DeviceNotFound)`, so the caller actually sees the failure.

In the receive loop, the switch on the canRead status has a `default` that just breaks. Any unhandled status then falls through into frame construction, using whatever is left in `canMsg`. Only one case shown calls `CheckResult` and breaks. I'll make `default` call `CheckResult(stat)` and return, so no garbage frame is raised. The thread body only catches `ThreadAbortException`, so an exception thrown from `CheckResult` or elsewhere would escape and end the thread unreported. I'll add a general catch that reports `ex.Message` through `Fire_OnError`. Routing it through the existing error event beats letting the thread crash.

That creates a path where an `OnError` handler closes the adapter from the receive thread. The close code sleeps, aborts `_receiveThread` and joins it, which would abort and self-join the current thread. I'll skip sleep, abort and join when `_receiveThread` is `Thread.CurrentThread`, but still null the field.

Tests should pin down these behaviours:
- Opening without a device throws.
- An unexpected read status raises an error and no frame.
- Closing from an error handler returns without hanging.